When I apply a filter from its preview window (conservative smoothing, adaptive smoothing, additive noise and the other effects), the tab's picture gets the image that was on display in the preview. That displayed picture is probably not the actual processed result. Applying should put the real processed image into the tab.

Most apply handlers, such as klp_conservative_smoothing_btn_Click, klp_adaptive_smoothing_btn_Click and klp_additive_noise_btn_Click, copy previewForm.picture1.Image straight into the selected tab's Picture.Image and then close the preview. So whatever the preview PictureBox shows becomes the document image. The preview image is probably a display-only copy, perhaps scaled or otherwise changed for viewing. I plan to keep the real processed result in that preview image's Tag and have every apply handler take (Image)previewForm.picture1.Image.Tag. This keeps the existing preview plumbing and avoids adding a new field on previewForm. It lets each filter decide what to show and what to commit.

The same one-line change is needed in every apply handler across the other simple_edit partial files. The code that builds each preview still needs a look to confirm it fills Tag. If Tag is null, the tab's image becomes null. If Tag holds something other than an Image, the cast throws. A test should apply each filter and check that the tab receives the Tag image, not the displayed preview.